When the extracted PkgBase language.cfg exists but is empty, the current language should stay at the built-in default, "CHT", rather than being changed or breaking. The version-info test does not yet check this, so a blank config could silently pick a wrong language at startup.

The test currently checks that VersionInfo.LoadReleaseInfo gives "CHT" when there is no language.cfg. It then writes "EN, CHS" into PkgBase/language.cfg under the IFS extract path, sets SELECTED_LANGUAGE to "chs", and expects "chs". Nothing covers a config file that is present but blank. That case can plausibly occur if an extract is partial or the file is written empty. Code that splits the text on commas would get an empty entry, and that empty entry could end up as CurrentLanaguage.

I will build the config path once and keep it in a local. I will write an empty string to the file, reload, and assert "CHT". Then I will overwrite the same file with "EN, CHS" and keep the existing chs assertion. Reusing the path avoids repeating the long CreateDirectory/Combine expression. The empty-file check has to run before SELECTED_LANGUAGE is set, so that the preference cannot mask the fallback. LoadReleaseInfo's parsing still needs a look to confirm that it ignores empty entries and does not treat an empty list as valid.